On the game-over screen, sharing the score link only adds the promised 1000 points when the share result comes back without a post id. When a post id is returned, the share counts for nothing. Every successful share should give the bonus and refresh the shown score properly.

In UI_Over's share callback, the success path splits in two. A cancel or error is logged. A non-empty PostId is only logged. Only the last branch adds 1000 to GV.score and calls Go(). So a normal share that returns a post id never pays out, even though the share text tells of the reward. I'm folding the PostId branch into the success branch: the id is still logged when present, and the bonus and Go() run either way. I'm doing the same in UI_MissionCompleted.

Calling Go() again raises its own issue. Go() starts the GoScore count-up coroutine. If the first count-up is still running when the share returns, two coroutines would race on the score display. So Go() calls StopAllCoroutines() before starting a new one. A test should check that a share with a post id and one without both add exactly 1000, and that a cancel or error adds nothing. It should also check that one count-up ends on the new total.